Several symbol property setters in the display layer write to a different engine slot than their getters read. Setting a fill symbol's count, a marker symbol's color, or a picture fill symbol's alpha does not come back when the property is read, and it may overwrite an unrelated value on the same object. Each of these setters should store its value in the slot its getter reads, so that set followed by get returns the same value.

Right now `fmt.yzs` takes an int and calls `SetObjectIndex`, but its neighbour `fms.yzq` reads through `GetObjectCount`. A fill symbol's count is therefore written as an index and never read back. `MarkerSymbolSetColor` writes through `SetIntValue6`; its comment says no run of wrappers fit and it took a free wrapper of the right shape. `PictureFillSymbolSetAlpha` writes its byte through `SetIntValue5`. The fix is to pair each setter with the wrapper beside its getter. That means `SetObjectCount` for `fmt.yzs`, and `SetRevision` for `MarkerSymbolSetColor`, which is the setter next to `GetRevision`. `PictureFillSymbolSetAlpha` then moves to `SetIntValue6`, which the color setter no longer uses. I still need to confirm that the alpha getter probably reads the slot behind `SetIntValue6`. I also need to check whether anything else still relies on `SetIntValue5`.

Choosing "any free wrapper of the right shape" is what caused these mismatches, and patching one setter on its own would leave a slot shared or taken. So I am reassigning these setters together. In the renderer slice, `MapView_Renderer_SetPriority` currently calls `SetObjectCount` while its getter uses `GetObjectIndex`. It switches to `SetObjectIndex`, so the two index and count setters end up used once each. The FillSymbol comment also cites the wrong starting line in NativeEngineBridge.8.cs. It should give the range 174-205, so it points at the run these wrappers follow.

Tests should set and then get each affected property: fill symbol count, marker symbol color, picture fill alpha and renderer priority. Each should return the value written. Each should also leave the neighbouring properties on the same object unchanged.